The base snapshot screen lets a player delete a saved snapshot with the "УДАЛИТЬ СНИМОК" button. This action is no longer wanted in the mod, so the button and its behaviour should go. Also, when a snapshot belongs to another world, "ПРОВЕРИТЬ И ПОКАЗАТЬ НЕДОСТАЮЩЕЕ" can still be clicked and only then reports an error. The button should appear disabled instead, so the player sees up front that the check does not apply.

Right now DeleteBaseSnapshot cancels the edit preview and removes the snapshot from _baseSnapshots. It then saves the library, restoring the old list if the save throws. Finally it clears _baseSelectedId and sets a status saying the world pieces are untouched. The test SaveUpdateAndDeleteASnapshot drives this through the button. It expects "Снимков: 0 / 10" on screen and an empty BaseSnapshots entry in the config. Since deletion is being dropped, I remove the method and the button that calls it. The screen-drawing code probably still references the method and needs the same cleanup. I also cut the delete steps from the test and rename it SaveAndUpdateASnapshot. The save-and-update assertions stay as they are, so that part keeps its coverage.

For the other-world case, the test currently switches ZNet.instance.m_world to another World and clicks the check button. It expects _baseStatus to start with "Снимок принадлежит другому миру." I would rather grey out the button than let a click fail, so the test should read the last repaint from StubEngine.LastRepaint. It should find exactly one control with that text and assert it is not Enabled. The screen must still show "Дом 4 деталей · другой мир". The drawing code needs to compute enabled state from the world match. Whether the old status guard stays as a fallback in the check handler still needs a look.